A silent App Server install ("Add", run from an answer file) onto a new target folder fails to deliver the app server files. Two things go wrong. The install folder itself may not exist yet. The shipped PRM.config is only protected from being overwritten when paths use backslashes. Installs should work on a fresh location on any platform.

The validation step walks the source directories. For each one it calls Directory.CreateDirectory on installPath plus the relative part. Nothing creates installPath itself, so a source with files at its top level but no subfolders leaves nowhere to copy those files. The copy loop then skips PRM.config by comparing the relative path with a hard-coded "\PRM.config". On a system whose separator is '/', that comparison never matches. The media's PRM.config is then copied over the target, and the converted config saved later is built from the wrong file.

The fix is to create installPath once, before the loop. I'll also build the compared name from Path.DirectorySeparatorChar and keep the case-insensitive compare. This is simpler than switching to Path.Combine throughout, because the relative paths already come from Substring on sourcePath. A test should run an answer-file AppServer Add into a folder that doesn't exist yet. It should check that the top-level files and subfolders arrive, and that the resulting PRM.config carries the answer file's port and database, not the shipped defaults.